A range list's membership check only gives right answers while its ranges are sorted and don't overlap. Lists built from ranges added out of order, or overlapping, can wrongly say a value is missing. I need a way to bring such a list back into that shape before it is queried.

Contains does a binary search for the first range whose Last is not below the value, then tests only that one range. Its comment already says this is correct only while the list is sorted by First with no overlaps. Nothing puts the list in that state when ranges come in arbitrary order, so Contains can land on the wrong range. I could keep the list ordered on every add, the way the new sorted-list class inserts items. But merging on each insert is fiddly, and bulk loads would pay for it every time. One sort followed by a single merge pass is simpler, and callers run it once after loading.

The pass folds any range whose First is at or below the previous merged range's Last, so ranges that only share an endpoint also join. Ranges like 1-5 and 6-10 stay separate, because a generic T has no successor. I still need to check three things. Range's default ordering must compare by First. Range.Merge must keep the larger Last, so that a range nested inside the previous one doesn't shrink it. And _List must be assignable, not ReadOnly. Tests should cover an empty list, ranges given out of order, overlapping ranges, nested ranges and ranges touching at one value, each followed by Contains checks.